The toggle handler in UIAIPromptItem names its boolean parameter `arg0`, which says nothing about what the value means. That makes the refresh and add-prompt logic harder to read. The parameter should have a name that plainly shows it is the toggle's on/off state, with no change in behavior.

Right now the delegate added to `toggle.onValueChanged` takes a bool called `arg0`. It passes that bool straight into `OnRefreshEvent` along with `id`, `content` and the sibling index after the parent. It also uses the bool to decide whether to invoke `OnAddPromptEvent`. The value is the toggle's new checked state, so anyone reading `if (arg0)` has to work out that this means "the chip was just switched on." Calling it `isOn` matches Unity's own `Toggle.isOn` naming and makes the condition read naturally.

This is a rename local to the lambda, so nothing outside it changes. The null guard on `this`, the sibling-index calculation and the order of the two event calls all stay exactly as they are. I need to rename every use inside the delegate body, meaning both the `OnRefreshEvent` argument and the `if` condition, so none is left pointing at the old name. Behavior is identical, so existing tests of the toggle flow should pass without any change.